The Account column's lookup handler in the CommonUI grid still calls its conversion helpers through GeneralClass.BrironexConvert, while the rest of the codebase is moving to GeneralClass.SwilConvert. Switch this handler over, with identical behaviour, so the old helper name is no longer referenced.

When the Account column changes, this handler copies two values from the drop-down's current row into the data row. It reads the "Account" string with GeneralClass.BrironexConvert.ToString and the "PKAccountID" key with ToInt64, and stores them in dr.Account and dr.FKPostingID. Nothing about that logic is wrong. The only problem is that it still calls the helper by the old name. The Inventory, Purchase and Sale grid handlers are getting the same switch to SwilConvert, so if this one is left behind it is probably the last caller keeping the old name alive.

I will keep this a pure rename and leave the surrounding code alone. That includes reading from ddPostingAccount.Row rather than looking the value up by cell text. Changing that belongs to a separate change. I should still confirm that SwilConvert.ToString and ToInt64 take an object and handle DBNull the same way the old helpers did. A quick test should check that choosing an account still fills in both the account name and the posting ID.